A keyword filter in a search query, written as a field name and a value, only takes effect for the folder case. For any other content field the filter is silently dropped, so results are not narrowed. Such filters should apply to every mapped content field. List sub-fields such as Name or Text should not be accepted as fields of the content.

In AddFilterToQuery the switch on the field name only handles the folder case, which takes the last keyword, strips quotes and filters on Folder.IdPath with a case-insensitive prefix. Any other name falls through and nothing is added to the query. The check above it accepts a field whenever FieldMappingUtility.GetFieldNameWithType returns a non-blank key. A list field's sub-field, such as Name or Text, maps to itself, so it passes that check even though it is not a field of the content. I'll also reject a key that equals the field name.

For the default branch, I'd rather not write a Find filter per type by hand. Instead I'll build a search expression and send it through HandleExpressionTree, which already turns expressions into filters. I'll take the last keyword with quotes stripped, create a string property for the name, and look up its mapped type. Strings and List<object> get a contains match; other types get an equals expression on the string value. An unmapped type probably also falls to equals, which still needs a look. Tests should cover contains for a text field, equals for a non-text field, quote stripping, and rejecting Name and Text.